When a level fruit or the bomb is cut in the main menu, the load or quit coroutine can start again on later frames before the first run finishes. The result is duplicate scene loads or overlapping quit sequences. Once the player has chosen to load a level or to exit, further cuts on those menu fruits should be ignored until the transition completes, so the choice fires exactly once.

In MainMenu's per-frame loop over fruitSprite, a cut fruit whose nameButton is "Level_0" or "Level_1" starts LoadLevel, and a Bomb-tagged fruit starts ExitGame. Nothing records that a transition is already running. LoadLevel hides uiSprites, waits 0.5 seconds, then loads. ExitGame waits one second before Application.Quit. If the fruit's cut state holds across frames, or the player cuts another menu fruit in that window, another coroutine starts. A level load can then race a second load or a quit.

I am adding one private bool, isClosing. Each coroutine sets it as its very first statement, and the level and bomb checks also require !isClosing. A single flag covers both paths, so a level load and a quit can't overlap either. I am leaving the store and credits branches alone, because they only toggle panels and hiding uiSprites already takes them away. Setting the flag inside the coroutine works because StartCoroutine runs synchronously up to the first yield. That means the flag is set before the next fruit in the same loop is checked. The same pattern goes into Exit's bomb check, and BossFruit needs an equivalent guard for DeadForTime. A test should cut a level fruit and confirm LoadLevel runs once across the delay. It should also check that a bomb cut after a level cut does not start ExitGame.